Path handling across the Hyper-V backup/restore code hard-codes backslashes when joining and splitting paths. The same goes for GetSnapshotPath, which trims a trailing backslash and cuts at the last one. Path splitting should follow the platform's directory separator consistently, matching the rest of the codebase.

GetSnapshotPath takes SnapshotDestPath and returns its parent folder. If the path ends with a backslash, it trims that one character and stores the trimmed value back into SnapshotDestPath. It then cuts at the last backslash. An empty path returns "". A path with no backslash left makes LastIndexOf return -1, and Substring throws. The literal "\\" here is the same hard-coded separator being replaced elsewhere: CMMUtils and HyperVManager are getting a Sep field built from Path.DirectorySeparatorChar, and the restore code now uses Sep too. This method should agree with them.

This class has no Sep field, so I'll reference System.IO.Path.DirectorySeparatorChar directly. I'll use its string form for EndsWith and the char overload for LastIndexOf. On Windows that is still a backslash, so behaviour there is unchanged. That includes trimming only one trailing separator and throwing when none remains, and the doc comment should say "separator" rather than "backslash". A test should check that D:\VM\Snapshots\ gives D:\VM and stores D:\VM\Snapshots back, and that an empty path gives "".